Three checks in the WPS Word question scoring give wrong results. If the user puts the "第{PAGE}页" page number straight into a footer paragraph, with no text box, that point reports an exception message and gets no score. The small-caps letter count is wrong: a run with bare small caps, or with small caps explicitly on, counts no letters, and a run with small caps explicitly off counts every letter. Point 7.1.5 says the left and right cell margins must be 0.5 cm, but it compares the top and bottom margins. Correct documents should pass, and wrong ones should fail for the right reason.

In the footer check, `Common.GetFooter` returns the default footer. Then `footer.Descendants<Vml.Shape>().FirstOrDefault()` is stored in a variable, and its `InnerText` is read. A footer with no VML shape gives null, the property access throws, and the surrounding catch records the exception text in place of a score. The page-number field can just as well sit in the footer's own paragraphs. So I'll fall back to the footer element itself, by widening the variable to `OpenXmlElement` and using `??`. The field-matching code after it only reads `InnerText`, so it keeps working without changes. The answer document can still use a text box, so the shape path stays first.

The small-caps branch tests `Val.ToString() == "0"`. A bare `<w:smallCaps/>` has a null `Val`, so that call probably throws or fails to match, and the run counts nothing. An explicit value prints as "1"/"0" or "true"/"false", so the test is backwards or unreliable. What the check really wants is this: with small caps on, every Latin letter shows as a capital, so count them all. Otherwise count only the uppercase letters. So the condition becomes "a SmallCaps element exists and `Val?.Value ?? true`", where a missing `Val` means on. An explicit false now goes to the uppercase-only branch instead of counting nothing or everything.

For 7.1.5 I only swap the property keys to `tblCellMar_left_w` and `tblCellMar_right_w`, which matches the description. I'm assuming `CheckPrs.CheckTableProperties` already supports those keys, as it does the top/bottom ones. That is worth a quick look. A test should build an answer whose footer has a text box and a user whose footer has a plain paragraph, and expect 2.2 to be correct. It should mix bare small caps on "abc" with small caps false on "De" against "ABCD", and expect 3.2 to be correct. It should give equal top/bottom margins but different left/right margins, so 7.1.5 comes out wrong.